The hsapplication class no longer compiles against the reworked shutdown routine and the other Speak method on the class. An external ShutDown request must still log its source and do a plain shutdown. Scripts calling Speak must keep working unchanged.

Today IHSApplication.ShutDown writes "Application shutdown request from external interface." with GetSource() to the monitor. It then calls gPISC_Ref.ShutDown() with no arguments. That routine probably now takes two Boolean parameters that are no longer optional, so the bare call fails. I could make those parameters optional again, but other callers probably depend on the new shape. So I pass False, False explicitly. I still need to check what each flag controls, so that False/False really means the plain shutdown an external caller expects and not, say, a restart.

Speak is the second problem. The partial class probably has another Speak declared with Overloads somewhere else. VB then wants every same-named method in the class marked the same way, so this one gets Overloads too. Its signature, its Implements IHSApplication.Speak, and the On Error Resume Next that swallows speech errors stay exactly as they are.

A test should check three things. ShutDown still logs its message and then triggers shutdown with both flags False. Speak called with only Text still binds to the interface method using the default Wait and Host. Speak still raises no exception to the script when speech fails.